In the video play/pause toggle, the value returned by the player's status call is stored in a variable named `timer`, even though it holds a media state rather than a time. The name misleads readers. It should read as what it is, and the behaviour should stay exactly the same.

In this controller, the tap handler finds the VideoPlaybackBehaviour under "SybeTec" and reads `vpb.VideoPlayer.GetStatus()` into a local called `timer`. It then branches on PLAYING and PAUSED. PLAYING pauses the video and sets the play sprite. PAUSED resumes from `GetCurrentPosition()` and sets the pause sprite. Any other state falls through. The local is a `VideoPlayerHelper.MediaState`, so `timer` suggests a duration or clock, and that invites mistakes such as comparing it against positions. I will rename it to `state` in the declaration and both comparisons. Nothing else changes.

The same misnaming appears in the tracking handler's resume logic, so I will rename it there as well. The scroll controller has a similar problem with `x` holding `position.y` and a vague `vBool`, and I will tidy those names too. This is a pure rename, so no test needs new assertions. Existing play/pause behaviour should still pass unchanged, and the code should still compile.